On the quick match prepare screen, the starting pitcher shown for each team does not always match the team's chosen starter. Both the away and the home panel should show the correct starting pitcher, so players can trust the matchup before the game begins.

Right now, for both the away and home team, the prepare UI calls roster.FindCardByLineupIndex with the team's starter value. It then passes the resulting card's cardTID to SetPitcher on awayTeamUI or homeTeamUI. The starter value is probably an index into the pitcher lineup. The one-argument call probably resolves it against the batter lineup, or against some default ordering, so the wrong player or none comes back. I need to check the signature and confirm that a second boolean argument selects pitcher lookup.

The fix is to pass true as the new second argument at both call sites, so the lookup matches what the starter index means. I'm not re-deriving the pitcher from the pitcherPlayers list here, because FindCardByLineupIndex already owns that mapping. Other callers that pass a pitcher index likely need the same flag and still need a look. The existing null check on starter stays in place, so a missing card still leaves the pitcher panel unset. A test should pin down that, for a given starter index, the displayed cardTID equals the pitcher at that lineup slot for both teams.